The test suite sets private serialized fields and builds key/data pair arrays in several inconsistent ways. One test class has a generic pair factory that needs three type arguments per call, making each line long and hard to read. Other classes carry their own reflection helpers for writing private fields, duplicating what the logo scene test support already provides. I want the tests to use one shared way to set private fields and plain, readable construction of pair values. Behaviour and assertions should stay exactly as they are; the point is tests that are easier to read and maintain.

Right now the start tests build every pair element through a static generic helper, Pair<T, K, D>, constrained to Constants.Pair<K, D> with new(). It creates a T, assigns key and data, and returns it. Because C# cannot infer T from the arguments, every call spells out all three type arguments, such as Pair<Constants.RuntimeAppInfoPairAdMobParams, RuntimeAppInfo.Type, Constants.AdMobParams>(...). The array around it repeats the element type again. The lines passed to LogoScene.Serialize end up wrapping far past a readable width, and the interesting values, Lite, Pro and the params objects, get lost among the type names.

The helper only sets two fields on a type with a parameterless constructor, and the constraint already proves key and data are writable members reachable from this code. An object initializer does the same job: new Constants.RuntimeAppInfoPairAdMobParams { key = ..., data = ... }. That names the concrete type once. Wrapping it in new[] lets the compiler infer the array type from the single element, so the array is still typed as the concrete pair array, for example RuntimeAppInfoPairAdMobParams[]. That matters because LogoScene.Serialize probably writes the value into a field of that exact array type. An array of a base type would not be assignable, and inference from a concrete element avoids that. For the water material I keep the explicit QualityPairTexture[] and only swap the element for an initializer. It reads fine either way, and it is assigned directly to water.data, so the type is fixed by the field.

I considered keeping a helper and making it shorter. Any version still needs T spelled out at each call, or else one overload per pair type, which is more code than the initializers it would replace. Dropping it entirely is simpler.

The other test classes have the matching problem for private fields. ScreensTests has its own Set(object, string, object) that calls GetField with NonPublic | Instance and SetValue. LocationsResultsTests does the same inline, once on Constants through its Set(string, object) wrapper and once on PostController for postingDecorator. StartTests already relies on LogoScene.Serialize for exactly this, so I route those call sites through it and delete the private reflection. ScreensTests then has no use for System.Reflection and loses its using. So does LocationsResultsTests. In LocationsResultsTests I keep the thin Set(field, value) wrapper, now delegating to Serialize, so its many callers stay untouched. One thing still needs a look: whether Serialize walks only the declared type's fields or also base classes, and whether it handles a non-Constants target like PostController. The old code looked the field up on the declared type with NonPublic | Instance. If Serialize resolves names differently, a lookup could fail or hit another field.

Beyond that, the edges are about type identity. bundleIDValues uses c.defaultBundleID as the key, evaluated inside the build delegate as before, so the order of evaluation is unchanged. The inneractive and openfeint params are still fresh default instances. Nothing about which fields get set, or their values, changes.

No new test is needed. The existing ones are the check: Job01 should still see the Lite label state and ad params take effect, the Spanish-language Pro run should still resolve as Pro, and the screens and locations tests should still see their unlocked Dino level, language files, bundle IDs and posting decorator. If any of them starts failing, the cause is an array type that no longer matches its field or a field name that Serialize does not resolve. Either would point straight at the call site.